When a doctor closes a consultation, the locally saved anamnesis leaves the performing provider blank. The consultation-history and monthly-production entries have no executor value, even though the patient record and its report read one. Offline, a consultation just finished does not show up fully in the patient record. Its diagnosis column and the per-row report (the one that should show the CID) are missing. Both history entries written at the end of a consultation should carry the provider who performed it. Every place that saves the anamnesis locally should supply that provider.

Today inserirAnamnese builds several nodes under /PEPOFFLINE/ANAMNESE. The first of them is probably the consultation-history node, and it gets no ID_EXEC element at all. The HISTPRODMES node gets empty ID_EXEC, SEXO, DT_NASCIMENTO and DESCR_ESPEC elements. A comment says the upload has no value for them. For ID_EXEC that is not true: both callers have the provider at hand. frmInicio has idPrestador in the "Medico" branch, and Integracao has id_prestador. The function simply has no way to receive it. The patient record probably keys on ID_EXEC when it fills the diagnosis cell and opens the per-consultation report, so the new entries come out incomplete.

I'll add an idExec parameter at the end of the signature and fill ID_EXEC in both places. In the first node I append a new element and set its text. In HISTPRODMES I keep the existing loop, then set the text of the ID_EXEC child it already creates. This keeps one element per name and leaves SEXO, DT_NASCIMENTO and DESCR_ESPEC empty. The comment gets narrowed to say only those last three lack a value. I could instead look the provider up inside the function, from some other XML file. But the callers already know it, and passing it in keeps the function free of extra reads. Both call sites must be updated, plus the existing BLL test that calls the function directly. If a caller has an empty provider, the element is written empty, which matches today's behaviour for HISTPRODMES.

Tests should check that both the HISTCONSULTA and HISTPRODMES nodes for the patient carry the given ID_EXEC, e.g. "101". The integration test should go further. It should check that the record grid shows "J02 - FARINGITE AGUDA" in the diagnosis column. It should also check that clicking the row's report cell opens frmTodasConsultas with the CID in the text.